In AU4x4209, the step that closes every workbook in the learner and template folders only runs when the test state equals `enuReadyState.Flase`, a member whose name is unclear. It should run on the same state the other assigned units are moving to, so their file-closing behaviour matches.

Today the branch compares `AE.ReadyState` against `enuReadyState.Flase`. That name is unclear and probably a misspelling. The French comment says the workbooks are closed when the state "est à 0". The sibling units (AU4x4413, AU4x4407, AU4x4707, AU4x4202, AU4x4711, AU4x4706, AU4x4401) each used their own trigger: Failure, Undetermined, Nok, RepairForm, NotOK, Warning, CriticalKO. They are all being switched to `None`. I could respell the member or keep a state specific to this unit. I'd rather follow the shared convention so every unit closes files on the same condition. I still need to confirm that `enuReadyState` really has a `None` member.

Only the comparison value changes. The call to `CloseAllFilesInJalralorFolders`, with `Me.Paths(Me.Resources)`, `Me.Paths.TemplateFolder(Me.Resources)` and `Me.Resources`, stays as it is. So does the later handling of `AEI`. A test should pin down that a `None` state triggers the close, and that other non-OK states do not. Other units not covered here may still use the old state values and are worth a look.